The main menu's Event Map button should always open the event map scene. Today it opens whichever chapter was played most recently. After playing a later chapter, such as chapter 3, pressing Event Map puts the player into that chapter instead of the event map.

Right now the Event Map button's click handler closes the main menu and calls gm.StartSelectedEventMap(). That call uses whatever chapter the game manager last had selected. The event map is the scene at index 0. Any chapter played later leaves a different selection behind, so the button loads the wrong scene. The fix is to reset the selection to 0 in the handler before starting, by calling gm.SetSelectedChapter(0) and then StartSelectedEventMap. I'm doing it this way because it keeps StartSelectedEventMap's behaviour for other callers that may rely on the selected chapter. A dedicated start-event-map method would also work, but that touches the game manager. One side effect is that the stored selection stays at 0 afterwards. I should probably check whether anything reads it later and expects the old chapter.

The menu test should reproduce the bug. Before pressing submit, it sets GM.SetSelectedChapter(2), which matches the state after playing chapter 3. It then navigates to the Event Map button, activates it, and asserts that the event map scene loads rather than chapter 3. I'll also update the comment above AddEventMap to say that the button loads index 0 regardless of the last chapter played.